The event-handling code in the SmartGuard plugin is hard to read. Pattern-matched arguments in the ComposeTgData_* and GetEventSum_* helpers are named EventArgs, which looks like the framework type and invites confusion. The two flags in ProcessEvent read like conditions ("ifSyrveEvents") rather than facts about the event. In one sum helper a variable called orderItems holds a single item. Please clean up these names so the code says what it means, with no change in behaviour. Telegram messages, journal writes and reported sums must stay exactly as they are.

ProcessEvent computes two booleans from the incoming event type: whether it belongs to SyrveEvents and whether it belongs to SyrveManagedEvents. They are currently called ifSyrveEvents and ifSyrveManagedEvents. The plural and the "if" prefix make them read like collections or conditions rather than properties of one event. They feed the isManaged field of the NATSEventMessage, set managedEventStatus to EventStatus.Wait, and gate the "notification-wait-approve" warning when writeToJournalOnly is false. Renaming them to isSyrveEvent and isManagedEvent lines them up with the message field they populate and makes each of those conditions read naturally. The early return and the writeToJournalOnly lookup stay as they are.

The bigger readability problem is in the per-event helpers. Every ComposeTgData_* and GetEventSum_* method does a pattern match like "x is OrderStornoArgs EventArgs". The pattern variable is capitalised like a type and takes the name of System.EventArgs, so a reader has to stop and check whether EventArgs.Item1 is a static member access or a local. It compiles because a local shadows the type name, but that is exactly the kind of thing that trips people up. I'll use the ordinary camelCase local eventArgs in all eight methods. I'm not switching to positional deconstruction or named wrapper types. The Item1/Item2/... tuple shape probably comes from the event argument types themselves, and reshaping those would reach beyond this file.

ComposeTgData_BeforeDeletePrintedItems already pulls Item1 into a local called order, but the details object still reaches back into EventArgs.Item1 for Tables[0].Number and Number. I'll use the order local there. It is the same reference, so the table and order values sent out do not change. Tables[0] can still throw on an order with no tables, the same as today. That is outside a naming cleanup and I'm leaving it alone rather than quietly altering what gets sent.

In GetEventSum_BeforeDeletePrintedItems the local orderItems holds the result of OfType<IOrderProductItem>().FirstOrDefault(), which is a single item or null. The name suggests a collection. Renaming it to item matches the same expression in the compose method, and the null-conditional ResultSum with the fallback to 0 stays the same.

Nothing outside these methods should need touching. All the renamed identifiers are locals or pattern variables, so they cannot be referenced from other files. The public method names ComposeTgData_* and GetEventSum_* stay as they are, so any dispatch that looks them up by name or by delegate is unaffected. That still deserves a quick search to confirm nothing reflects over parameter or local names, though that would be unusual. The Russian fallback message for a type mismatch stays as it is in every helper.

Since behaviour is meant to be identical, a test should compare outputs for each event type before and after. For BeforeDeletePrintedItems, the details should carry the same table number, order number, comment, removal type and item name, and the sum should be the first product item's ResultSum or 0 when there is no product item. For the order-level events, the sum should be the order's ResultSum. For ProcessEvent, a managed event with writeToJournalOnly false should still produce isManaged true, set the wait status and show the approval warning. A non-managed or journal-only event should not show the warning. Passing an argument of the wrong type should still return 0 and log the mismatch message.